Across many view models we explicitly upcast items to BaseViewModel just to call Validate, Cleanup, AddIsBusy or RemoveIsBusy. The seniority banding and contract-based checks in the wage scale maintainer are two examples. These casts add noise, and they hide type mismatches behind a runtime cast rather than a compile-time check. Calls should be made directly on the typed objects, with behaviour left exactly as it is.

In the wage scale save logic, the branches for Bands and ContractBased seniority types call Validate on each entry of SeniorityBandingDetails and ContractBasedSeniorityDetails until one fails. Each call goes through an explicit ((BaseViewModel)banding) cast. The same pattern of casting to BaseViewModel before Validate or Cleanup shows up in the other dashboard, insurance, invoicing, HOB and job-safety view models. In PrepaymentsDialogViewModel it even appears as ((BaseViewModel)this) before AddIsBusy and RemoveIsBusy. I read these casts as redundant upcasts: the element types probably derive from BaseViewModel already, so the members resolve without them. Before dropping any cast I still need to confirm two things for each type: that it inherits from BaseViewModel, and that it has no Validate or Cleanup member of its own that would be picked up instead. A hidden member would silently change which method runs.

I'm removing the casts rather than adding helpers or interfaces. The aim is purely readability, and a direct call keeps the compiler checking the type. The surrounding conditions stay untouched: the All checks, the null guards, and setting references to null after Cleanup. No new tests are needed beyond confirming that validation and cleanup still run on the same objects. For example, one invalid banding row should still block the banding save branch.